The weekly digest and bills notifications always go to a fixed production host. Unlike activation, they can't be pointed at a staging or local server through the ZENVIVIA_API_BASE environment variable. That makes testing against other environments awkward and leaves configuration inconsistent across the app.

Today WeeklyDigestNotifier builds NotifyUri and BillsNotifyUri from hard-coded absolute strings, so every digest and bills request goes to the production host no matter how the app is configured. The comment I'm adding says activation already honours ZENVIVIA_API_BASE, so this notifier should read that same variable and fall back to the current production base when it isn't set. I'll read it once into a static base string and then append the same "/api/digest-notify" and "/api/bills-notify" paths as before.

Two edge cases matter. If someone sets the variable with a trailing slash, plain concatenation would produce a double slash, so I'll trim trailing '/' first. An empty value would still give a relative string, which makes the Uri constructor throw during static initialisation. I should probably check how activation handles that and match its behaviour. A test should set the variable and confirm both URIs use it, and another should confirm the default when the variable is unset.